The DradeZa model has a JSON converter for record region types, but the region type enum it maps to is not defined, so the model does not compile. Several sibling types such as card, participant, medal, cup and result status are in the same state. Each needs a proper definition so the client builds and can read and write these values.

In this file the converter documented as mapping RecordRegionType to and from its upper-case text, ordinal and case-sensitive, refers to a type that nothing declares. The JsonConverter attribute on the other types references converters such as CardTypeJsonConverter, so the enum and its converter have to live together in the model namespace. I am declaring RecordRegionType directly above the converter in the same file, as in the card, participant type and participant status files, rather than giving it a separate file. This keeps the converter's contract next to its values.

The members follow the upper-case wire strings: WORLD, NATIONAL, AREA, EUROPE, MEETING, STADIUM and PERSONAL. They are numbered from 1, so a default zero value maps to no member. The converter probably switches on these names, and that still needs a check. Other enums, such as DocumentKeyType, MedalType, CupType, TournamentNodeType and ResultStatus, get their own new files. A test should round-trip each RecordRegionType value through JSON and confirm that lower-case "world" is rejected.